The smoke-test code in the main form is hard to read. Every assertion in the self-test goes through a helper whose two-letter name, `ln`, says nothing about what it does, and the doc comment above the test refers to it by that name. Elsewhere, the loop that cycles the window through its normal and minimum sizes calls each full `Size` a "width". I want names that say what they are, so that someone reading or extending the self-test can follow it without guessing. The behaviour, check labels and report must stay exactly the same.

Right now `RunSmokeTest` walks through a long run of scripted steps: range expansion, group switching, scans against the mock probes, demo-fleet selection, sorting, filtering, batch dry runs, themes and firmware progress. After each step it calls `ln(condition, label)`. Going by the doc comment, each call checks a condition under a label, and the method returns the report object at the end. The name `ln` gives no hint of that. It reads like "line" or a logarithm, and a reader has to go find its definition to learn that it is the assertion that makes the smoke test fail.

I'm renaming it `SmokeCheck`. That name says it is a check and ties it to the smoke test, which fits the `smokeProbes`, `smokeMiss` and `smokeUrls` names already in this code. I thought about a generic name like `Assert` or `Check`. `Assert` clashes with the usual meaning of Debug and test-framework asserts. `Check` is too vague in a form that also has checkboxes, `checkedIps`, `ToggleCheck` and `CheckVisible`. With the `Smoke` prefix, it can't be confused with the device check-state logic that sits right beside it.

The rename has to cover every call site in `RunSmokeTest`, the helper's own declaration, and the `<summary>` text, which currently says "Each ln call". The declaration is probably in this same file, since nothing else is being edited. I still need to confirm that, and search for any other callers of `ln` before renaming, so that nothing is left pointing at the old name. The calls with multi-line conditions, such as the dark-theme check and its interpolated label, only change their leading identifier. Their arguments and labels stay exactly as they are, so the report text does not change.

The second rename is in the theme and size loop inside what appears to be `VerifyMonitorButtons`. That loop goes over `(Size[])[normal, MinimumSize]` and assigns the variable to the form's `Size`. The variable is called `width`, but it holds a whole `Size` with both dimensions. Calling it `size` matches its type and what it does. I'm leaving the later smoke-check label "both themes, normal and minimum width, and custom dialogs" alone. It is user-visible report text, and changing it would change the output, which this cleanup should not do.

There is one edge case with naming the loop variable `size`: the form also has a `Size` property. C# is case-sensitive, so `Size = size;` still assigns the property from the local without any ambiguity. A local named `size` also cannot shadow anything that already uses that lowercase name inside this method, but I'll check that the enclosing scope has no other `size` local or parameter.

There is nothing new to test here, because behaviour is meant to stay identical. The proof is that the project builds with no leftover references to `ln`, and that running the smoke test still produces the same PASS report with the same check labels, including at least 100 button checks from `VerifyMonitorButtons`. If a rename were missed, the build would fail. If a condition were accidentally changed, the smoke run would show it.